The address-parsing code in Autogen_WS is hard to read because of its variable names. The Regex and Match objects are called reOriginInfo and xpValue, which say nothing about their content. The offset capture is a bare _addr, the LINQ range variable is _cell even though it holds a mapping rule, and the group-index settings are read through throwaway underscore temporaries. I want the names to describe what they hold: an address regex, its match, a mapping rule, the offset text. Parsing behaviour must not change, so that anyone maintaining the PLC address resolution can follow it without guessing.

The resolver reads its settings from the analysis sheet. The regex pattern comes from plc_address_col, and three capture-group indices come from plc_addr_group_dev_col, plc_addr_group_type_col and plc_addr_group_addr_col. Each index is first copied into an underscore-prefixed local string and then passed to int.Parse. Later the code builds reOriginInfo from regexPattern (or an empty string), matches plc_addr into xpValue, and reads the device name, the register type and the address digits from the configured groups. It looks up the device in deviceAddrs.deviceAddrInfos and selects rules whose PLCVarType equals the captured type, calling the range variable _cell. Finally it converts the captured digits, held in _addr, with Convert.ToInt32 using rule.FromBase.

Nothing here is functionally wrong. The problem is readability. "OriginInfo" and "xpValue" do not describe an address pattern and its match. "_cell" suggests a spreadsheet cell, although the collection is devMapperRuleTable.Rules. "_addr" hides the fact that the string is only the offset part, which the nearby comment about FromBase and Addr1st explains. I plan to rename these to reAddr, mAddr, mapRule and offsetText, and to drop the temporaries by passing each Cells[...].Value.ToString() straight into int.Parse.

Dropping the temporaries keeps the same failure handling. Any null Value or parse failure still throws inside the existing try block and reaches its catch, because the expressions are evaluated in the same order and the same place. I considered extracting a helper for reading an integer cell, but that would change structure for only three call sites, so inline calls are enough for a pure rename. The query expression keeps its form; only the range variable changes, so Count() and First() behave as before. Every use of xpValue has to move to mAddr in the same step, including the three Groups lookups. I also need to confirm that no other code uses these locals. They are method-local, so the change probably stays inside this file.

Because the intent is no behaviour change, a test should pin down the current results. With a known pattern and known group indices, a matching address should produce the same plc_name, plc_index, plc_vt, type and computed address. For the documented example, "17" in base 8 with Addr1st 100 should give 115. A non-matching address, an unknown device and an unknown register type should each still return false.